ServerHandler.IncomingId, ServerHandler.OutgoingId and OutletHandler.OutletId are named as if they hold server or outlet ids. They actually hold list or combo positions, and the real ids live in dictionaries keyed by those positions. Rename them so readers stop passing them where an id belongs.

The comments already say what these fields are. IncomingId and OutgoingId are indexes into the subscription's Servers, and OutletId is the index of the chosen outlet in the combo. ServersList and OutletsList then map an index to a long id. So code like ServersList[OutgoingId] reads as "look up by id" when it is really "index to id". Code like Servers[IncomingId] looks as if it indexes a list by an id. That is the trap. A rename to IncomingIndex, OutgoingIndex and OutletIndex fixes the naming without changing any behaviour. I prefer it to changing the fields to hold real ids, because every caller indexes lists with them, including NextIndex, the combo handlers and Servers[...] lookups. Storing ids would force a search at each use.

Every reference has to move with the rename. That includes the MainArea combo handlers, the timezone sync, the WFP unblock, SubscriptionUpdateAsync, the OpenVPN, stunnel and dialing code, and the auto-switch in OutletHandler. Some other files that also change probably still need a look. The compiler will catch any missed reference. There is no logic to test beyond a clean build and unchanged behaviour.